InPhotoLauncher is hard to follow in a few places. The helper that pulls the session key out of a session path is called as if it returned a filename, even though its doc comment says it returns the last path segment as a key. Its result is then passed around under that misleading name. A few one-use temporaries also add noise. Please tidy this up so the names match what the values are, without changing any behaviour.

GetSessionFilename takes a path such as "C:\Sessions\Desk1\". It picks the directory separator if the path contains one, otherwise the alt separator. It then splits the path on that separator, trims each part, drops empty parts and returns the last one. That result is a session key, not a filename. HasConfig already names its parameter sessionKey, yet ExportPortrait stores the value in sessionFilename and passes it to HasConfig and GenerateConfig. I'll rename the method to GetSessionKey, the local to sessionKey and trimChar to separator, because the character is a split separator and is never used for trimming.

Several temporaries are used exactly once and can be inlined. These are the sessions array in the session listing, the parts array whose Last() was returned, and the serializedConfig string written by the StreamWriter. Calling Last() straight on the filtered sequence behaves the same as calling it on the materialised array. It still throws if every segment is empty, so an empty or separator-only session string fails as it does today. The DefaultSession filter on the registry subkey names and the indented JSON serialisation of _config also stay the same.

The method is private, so only call sites in this class need updating. I should still search the project for any other reference to GetSessionFilename. A unit test should pin down that a path with a trailing separator yields "Desk1". It should also check that forward-slash paths, and paths whose segments have surrounding spaces, give the trimmed last segment, so the rename can be shown not to change behaviour.